Each ZallaRex status effect class spells its name twice: once in the SEName constant and once as a string literal for the Hash. If the two drift apart, lookups by name and by hash disagree. The hash should always follow the declared name.

Today classes like SE_ZallaRex_PackTactics and SE_ZallaRex_PackHowl build their static Hash from a string literal that repeats SEName. Nothing links the two, so a rename or typo in one would quietly break hash-based lookups. I'll derive Hash from SEName.GetStableHashCode() in every status effect class. Because SEName is a compile-time const, it doesn't matter that some classes declare Hash above SEName. Today each literal matches its constant, so the hash values stay the same and existing saved or networked data keeps working. The classes whose SEName doesn't sit next to Hash (DamnedFury, March, RoyalGuard, RuneShell, Pheromones) probably define it elsewhere in the class. I still need to confirm that.

SE_ZallaRex_AncientBarkSkin needs care. It redeclares SEName with new, so inside that class SEName resolves to "ZallaRex_AncientBarkSkin", not the BarkSkin base value. That keeps its hash distinct. A test should check that each class's Hash equals the stable hash of its own SEName, including AncientBarkSkin against BarkSkin.